The animator rejects a half-minute interval: picking "0.5 minute" produces no animation instead of a fine-grained one. Fractional intervals should be honoured so short, smooth shadow animations can be made, with the frame count and AVI header matching the chosen interval.

In the animator's Button1 handler, iv_et_time_mins is an Integer filled from Val(iv_et_combo.Text). Val gives 0.5 for the half-minute entry, and converting that to Integer rounds it to 0, because VB rounds halves to the even number. The "iv_et_time_mins = 0" guard then rejects the run. Any other fractional entry would also be rounded silently. Declaring the variable as Single keeps the real value. That is better than special-casing the combo text or scaling everything to seconds, which would touch more code. I still need to check the later uses of iv_et_time_mins, such as the step through the start and end times and the frame-count arithmetic, so that none of them truncate it back to an Integer.

The AVI test should switch from the 15-minute entry to the half-minute one. From 10 am to 2 pm is 240 minutes, which at 0.5 minute gives 480 steps plus the first frame. So pro_tt_lab should read "481", and the frame count at header offset 48 should also be 481. Width and height should still match m_bit.